A teacher has no way to save one student's evaluation on a daily record. That means the day's marks (behaviour, punctuality, homework and so on) together with the reaction and comment. Without it, the per-student feedback for a day can't be recorded or changed later. The save should reject a record that doesn't exist.

Today the service layer only saves evaluations for a whole daily record through RegistoDiarioRepository.SaveRegistoDiarioAvaliacoes. Nothing lets a teacher store one student's marks for the record's class and date along with the emoji reaction and text. I'm adding a service method that takes the evaluation, the record id and the teacher id. It loads the record with GetRegistoDiarioById and returns Result.FromError("Registo diário inválido") when the record is null. Otherwise it hands off to a new repository method. The record lookup happens in the service because the repository needs the record's IdTurma and Data to key the marks.

The repository writes everything in one transaction. It deletes any earlier AvaliacaoDiaria row for that student, teacher, class and date, inserts the new one, then updates the reaction and text on the student's RegistoDiarioAvaliacao rows, adding a row if there are none. Tests should check three things: an unknown id gives the error, saving the same day twice leaves a single row of marks, and a student with no existing row gets one created.